The item and equipment classes carry noisy boilerplate in their definition setup: a cast null passed to the display rule dictionary, a cast to UnityEngine.Object just to set the asset name, and string tokens wrapped in pointless parentheses. This makes every item file harder to read and to copy as a template. I want the setup to read plainly and consistently across all items, with identical in-game behaviour.

Right now each item's ItemDisplay field is built by passing a null cast to ItemDisplayRule[] into ItemDisplayRuleDict. Init creates the ItemDef (or EquipmentDef for the parry shield), sets the object name through a cast to UnityEngine.Object, and assigns the name, description, pickup and lore tokens from parenthesised literals or, in one NoTier item, from string fields. None of the casts or parentheses changes anything at runtime. ItemDef and EquipmentDef are created through ScriptableObject.CreateInstance, so name is probably reachable directly on them. I'll drop the casts and parentheses in the same way in every item and equipment file, including the ones that set name from an ItemName field, so no file keeps the old form for someone to copy.

There are two things I need to confirm before trusting that behaviour stays the same. Passing a bare null only compiles if ItemDisplayRuleDict has no second constructor overload that also accepts null. Otherwise the call becomes ambiguous, and I would need to keep the cast. Writing Item.name only matches the old cast if ItemDef and EquipmentDef do not declare their own member called name that hides the Unity one. If either does, the direct form would write to the wrong member. A build across all item files settles the first question. To pin down the second, I want a check that each registered definition's object name still equals its NAME token after Init.